When signing the app instance fails with a NullReferenceException, GetSignedAppInstance deletes the key pair and calls itself again with no limit. If signing keeps failing, this never stops and the process overflows its stack. It should retry once with a fresh key pair, then give up.

Right now GetSignedAppInstance calls GetPublicKey(true) and signs the value from GetAppInstanceId(). A NullReferenceException is treated as a broken key pair. The catch removes the pair with Signing.RemoveKeyPair(Key) and then calls the method again. Nothing limits this. If the failure does not come from the stored pair, for example something else in the signing path is null, every call throws again and recurses until the stack runs out. That kind of crash cannot be caught and tells the user nothing.

I could add a retry-count parameter or a loop, but that changes the signature or adds bookkeeping for what is really one retry. Instead, the catch block can call GetPublicKey(true) to create a new pair, sign again, and Base64Url-encode the result. The catch does not wrap this second attempt, so a second failure goes to the caller as an ordinary exception. The callers probably need a look to see how they handle that.

Tests should cover two cases. First, signing fails once and then succeeds: the encoded value is returned and the pair is removed once. Second, signing always fails: exactly one retry happens and the NullReferenceException propagates.